The group loop in the Word specification export is hard to read. The iterator over the hidden group nodes is called xanode. The array of table XPath queries is called arTables, and each loop element is myTables. groupName is declared empty and then assigned on the next line. None of these names say what the value holds, so anyone reading or changing this fill logic has to decode them first. The code should read clearly, and the produced document must stay exactly the same.

Right now the method walks every //hidden node with an iterator named xanode. For each node it reads the Description attribute into groupName, which is first set to an empty string and then overwritten on the next line. It parses summ with Convert.ToBoolean and builds addPath. When summ is false, addPath is a concat()-based Description filter. It then formats five table XPath strings into arTables and loops over them as myTables, calling SelectSingleNode for each. The behaviour is fine. The problem is only the names: xanode tells me nothing, and myTables is a single query string, not tables.

I am going to rename xanode to groupNodes, arTables to tableQueries and myTables to tableQuery, and fold the groupName initialisation into its declaration. I am keeping this to renames. I am not pulling the query-building or the per-table filling out into helper methods, even though the nesting suggests it. Doing that would widen a readability change into a restructuring, and it could disturb the error handling around the Convert.ToBoolean parse, which aborts the whole fill and reports it in a message box.

Nothing about the logic changes. Here is what stays the same: the XPath strings, the apostrophe escaping, the summ semantics, and the order in which the tables are visited. I still need to check that none of the old names are used further down in the method, beyond the part I am editing, for example inside the table loop body. A regression check is to export the same specification XML before and after, using groups whose descriptions contain apostrophes and both summ values, and confirm the Word output is identical.